Saving or loading the server list leaves a plain-text XML copy of the list beside the encrypted .dat file. That copy includes server IDs and passwords. After any save or load, only the encrypted file should remain on disk.

At load time the code decrypts the .dat into xmlFile with Crypto.MakeCrypto("D", …) and then reads it with XElement.Load. At save time it writes xServers to xmlFile and encrypts that into datFile with MakeCrypto("E", …). Neither path removes the intermediate xmlFile afterwards, so a readable XML with ServerPW values stays on disk. The plaintext leftover comes from the round-trip going through a file. The smallest fix is to delete xmlFile as soon as it has been consumed. On load, that means right after XElement.Load, before the null check, so the file is gone even on the early return. On save, it means right after encryption and before the backup step, so the backup copies only the .dat.

I keep the file-based crypto call as it is rather than moving to in-memory streams, because the Crypto API takes file paths. One gap remains: if Load or MakeCrypto throws, the delete is skipped. I probably need to check whether a try/finally is worth adding. The summary comment on SaveServerList has to describe the new order. A test should save and reload the list and assert that ServerList_root.xml does not exist after either step, and that the reloaded values still round-trip.